When a rift picks its enemy type and tribe, it treats an unset value by comparing the raw integer to 0. This is hard to read and silently breaks if the enum members are reordered or renumbered. Unset rifts should be recognised by the enums' named "no value" entry, so they keep getting a random type and tribe no matter how the enums change.

In the rift setup, `rift.enemyType` gets a random pick from all `EnemyData.EnemyType` values when it is `Any`, `DungeonBoss` or `Primordial`, or when `(int)rift.enemyType == 0`. `rift.tribe` gets a random `EnemyData.Tribe` under a matching test on `Any` or an integer value of 0. Each pool is built from `Enum.GetValues` and has `None` removed right after, so `None` is plainly the "unset" sentinel. The zero test only means "unset" if `None` happens to be the zero member. That link is implicit and would break quietly if the enums were reordered.

I will compare against `EnemyData.EnemyType.None` and `EnemyData.Tribe.None` directly. This makes the check match the `types.Remove(...None)` and `tribes.Remove(...None)` calls that follow. I still need to check that `None` really is 0 in both enums. If it is not, the old test was catching some other member and behaviour would change. A test should build rifts with `None` (and `Any`) for each field and confirm that a random non-`None` type and tribe result.